The PvE battle test builds the whole main scene by hand: managers, ChargeManager kept asleep, a hidden prefab root, the panel and dialog prefabs, and the loading dialog's hint group. A shared scene builder, Player.BuildMainScene, already sets this up for other tests, so the two copies can drift apart. The test also hunts for a free server port by counting upward from a fixed number. The test should set up the main scene the same way as the rest of the suite, let the system pick its listening port, and keep its own game-scene setup short and readable.

Right now ABattleTheServerStartsPlaysOnAutoToFinishBattleAndTheEndDialog builds its world itself. It has a Root helper that makes a DontDestroyOnLoad object and adds a component. It creates InputManager, SoundManager, CS_Main, MenuObject and TutorialManager. It sets up a ChargeManager that stays inactive so it never starts the log-in service. It puts the Loading, StartNew, Ingame, TopUI, Wait and MatchEnd dialogs under an inactive "Prefabs" parent, fills Loading's m_HintGroup, and wires a PanelManagerCtrl. All of that is the main scene. Player.BuildMainScene probably builds the same thing for the player-driven tests. Two copies of the same scene mean that a new manager or dialog needed by the game gets added to one copy and breaks the other. So I call Player.BuildMainScene and drop the local setup. I need to confirm it really covers everything here: ChargeManager.Instance assigned while inactive, the Loading hint group, and both MatchEnd dialogs.

The test reached CS_Main through the returned component. With the shared builder I go through CS_Main.Instance instead, which should be set once BuildMainScene has run. The TutorialState and MissionState assignments on PlayerInfomation.Instance stay as they are. They are specific to this battle, not part of the scene.

The LevelLoader lambda stays local. It builds the game scene (camera, GamePrefabs, MainGameUnity, GameUI with its win VFX and 16 skill items, PlayerCreatorUnity), which is what Player.LoadLevel probably does with GameUI's prefab content. I keep it here and add a comment pointing that out. The old generic Fill returned its argument so calls could nest, and the nested Fill(Fill(...)) line was hard to read. A plain SetField that looks the field up on c.GetType() is enough, with one call per field on a named GameUI variable. Once Root is gone, the UnityEngine.Object alias has no remaining use and can be removed.

For the server, the loop started at 20000 and incremented on SocketException, because the game's port parameter is a short and the old comment says the port should stay below the system's ephemeral range. I switch to binding port 0 and reading the real port from LocalEndpoint. That drops the retry loop and can't collide with another listener. The catch is that an OS-assigned port can be above 32767, so the cast to short goes negative. I need to check how g_commModule.Connect turns that short back into a port. If it treats the short as unsigned, the bits survive the round trip. If it sign-extends, a connection to a high port would fail, and then the cast needs rethinking before this is safe to rely on.

I also plan to drop the EngineLoop.Frame() that ran between accepting the client and sending the first packet. It probably existed to let the hand-built objects wake up before traffic arrived. With BuildMainScene that should already have happened. Still, I have to watch whether the first CreateMissionGameOK is handled correctly without that extra frame. If it isn't, the Frame call comes back.

The test itself should keep pinning down the same thing: a battle started from the server runs on auto through to the finish and the end dialog. If it still passes after these changes, that shows the shared scene is equivalent to the local one it replaces. I should run it several times to make sure the port change and the missing frame don't make it flaky.